When a client sends ABOR right after STOR in passive mode, before the data thread has checked for a connection, the server replies 425 but the upload is never aborted and the listening data socket stays open. The abort should clean up fully, and the test should stop racing.

In the data thread, when check_active() returns false, the code sends "425 Could Not Open Data Connection!" and then waits on shutdownflag before setting shutdown. If the client's ABOR arrived before this thread ran, shutdown was still false. So this path never aborts the pending store and never closes dataconnection. The passive port keeps accepting, which is exactly what the test's final assertion checks against with its SocketException expectation. The fix belongs on that branch: call datafile.store_abort() and close dataconnection, wrapping Close in a try/catch because the socket may already be gone.

The test has two timing cases. For the first STOR, where the client connected and then went idle, I add a short sleep so the transfer is actually waiting before ABOR. That keeps "426" deterministic. For the second STOR, where no data connection is ever made, either 425 or 426 is legitimate depending on ordering, so I match both with ^42[56]. Either way, the test must still pin down the 226 that follows and that the passive port refuses connections afterwards.